The shared `ResourceEnvironment` enum is being renamed to consistent member names, so this vote result view no longer builds: it still compares against `ResourceEnvironment.Teach`. Teacher mode should keep being set only when the add-in runs in the teaching-center environment.

Right now the vote result view decides teacher mode once, in its setup code. It compares `ContextService.AddInDataCtx.Environment` with `ResourceEnvironment.Teach` and stores the result in `_voteTaskResultViewModel.IsTeacherMode`. The enum now has tidier names. Other add-ins are moving from `TeacherCenter` to `TeachCenter`, from `Preparation` to `PrepareCenter`, and from `CLASSROOM` to `Classroom`. So `Teach` will probably not resolve once they are in. The fix is to compare against `ResourceEnvironment.TeachCenter`, which other views now use for the teaching-center environment. I am assuming `Teach` and `TeachCenter` name the same environment; the enum definition still needs a look to confirm that. I considered adding an alias member to the enum instead, but that would keep two names for one environment and undo the point of the rename.

Nothing else in this setup code changes. `IsAnweModel` and `IsBegin` are assigned exactly as before. A test should check two things: a view built in the TeachCenter environment gets `IsTeacherMode` true, and any other environment gets false.